A voice alert always announces the generic "what the alert is about" message, even when the user has typed their own speech text for it. When speech text is set, the alert should say that text aloud. Otherwise, the user's custom words for an alert, such as "Hot motor", are never heard.

Right now, Play in the alert service switches on the notification type. For Voice it always calls the speak delegate the caller passes in, which announces the alert's type or value. The setting's AlertSpeech is never read here, so a text the user enters is saved and then ignored. The smallest fix is in this one switch arm. If AlertSpeech is null or empty, I keep the existing speak(settings) path, so alerts without custom text keep sounding as they do now. Otherwise I speak the text itself. Doing this in Play covers every caller. Threading the text through each speak delegate would not.

This needs a way to say arbitrary text, so the notifier interface gets a text-speaking method, and the UI tone player needs an implementation. The speech-text rows on the Alerts screen also have to become visible for Voice alerts, so the user can enter the text at all. A test should set Voice, type a speech text, trigger a temperature alert, and check that exactly that text is said.